The download test only checks that two closed days download one after the other. It should go on to show that asking for the first pending day again and again, and downloading each, ends with nothing pending and an empty description. Today, once nothing is pending, the screen still shows the pending-day text with an empty date.

Today download_btn_week_pending_Click writes "Primera jornada pendiente de descarga: " followed by the converted date, even when ConsultarFechaDeLaPrimerJornadaPendiente returns an empty string. So with no pending days the user still reads a pending-day message, and a test cannot tell "none left" from "one left". I want the description blank when pending is empty, and the prefixed message otherwise. I make the check in the handler rather than in the conversion helper, because the helper may serve other callers that expect a date.

In the test I extend PendingPeriodIsShownAndDownloadedOneDayAfterAnother and rename it to say "until none is left". After the two days are checked, I loop: click download_btn_week_pending, stop if download_description is empty, otherwise click download_btn_download_week_pending. I cap the loop at 10 so that a printer that never empties fails instead of hanging. After the loop, the test asserts that the description is empty.